The doc comment and signature of the `_Run` override in the note list panel's pre-download handler sit two columns deeper than the surrounding members. The member should line up with the rest of the class so the file reads consistently and later diffs stay clean.

The `_Run` override sits right after the constructor that sets `m_itemType = ItemType.GeneralNote`. Its summary comment and its signature start two columns deeper than the method's own opening brace and the other members. The comment explains that each note is checked out and its holder is published through UpdateNote before the download, so the list shows who holds it before the file arrives. That text is accurate and stays as it is. Only the leading whitespace is wrong, probably from a paste or an editor that handled tabs and spaces differently.

I'll re-indent those five lines to the class-member level used by the brace and the body below them. The wording, the signature and the loop over `downloadArgs` stay untouched. I considered reformatting the whole file, but that would bury this small fix in unrelated churn. Nothing else needs to change, and since there's no behavioural change there's nothing for a test to check beyond a clean build.